Kitchen upgrade data is read everywhere through bare slot numbers: 0, 1 and 2 for tea, beer and wine, then 3 to 6 for fortune cat, snack, telephone and the kitchen workbench. Nothing but comments says which number means which upgrade. That makes the completion panel, game scene, guest logic, save defaults and loading tables hard to read, and easy to break with a wrong digit. Every access should name the upgrade it means, and game behaviour and saved data must stay exactly as they are.

Right now the completion panel reads `GameData.KitchenUpgrade[2]`, `[1]` and `[0]` for the wine, beer and tea levels. It checks the unlock level through `GameData.KitUpgradeList[1]` and `[2]`. The only thing tying those digits to drinks is a comment. The same habit runs through the rest of the code. The game scene reads slot 6 for the workbench and the soup time, and slots 0 to 2 for the drink buttons. The guest controller uses slot 4 for snack hearts and slot 3 for the fortune cat. The save defaults set slots 0, 1, 2, 5 and 6 to 1. The loading code fills the `KitUpgradeList` tables by number. A typo there would compile fine and quietly pick the wrong upgrade.

I'll introduce one named enumeration, `KITCHENUPGRADE`, whose members carry today's slot numbers exactly: DrinkTea 0, DrinkBeer 1, DrinkWine 2, FortuneCat 3, Snack 4, Telephone 5, Kitchen 6. Every index into `KitchenUpgrade` and `KitUpgradeList` then gets cast from it. I'm keeping the int arrays rather than switching to a dictionary or a struct with named fields. The arrays are what the save code writes and what the loading tables fill, so reshaping them would touch persistence for no gain. The cast keeps the stored layout byte-for-byte the same. The drink-list block offsets of 5 and 10 in the completion panel are a separate layout, so I leave them literal.

This is meant to be a pure rename of indices. Nothing else should move, including the per-tier indexing inside each table. The completion panel uses the level directly as the tier index, while the game scene uses `n - 1`. That difference is out of scope here, and it deserves its own look. A test should pin the enum's numeric values to 0 through 6. It should also check that a fresh save still sets the same five slots to 1, and that the loaded tables and drink unlock checks give the same results as before.